In WpfCallback, the methods that marshal preview data and save data to the host window both name their unmanaged buffer pointer `ptrMIL`. The name says nothing about what the buffer holds, and it is the same in both methods even though they marshal different structures. This makes the allocate, send, destroy and free sequence harder to read and review. I want each buffer pointer named after the data it carries, with no change in behaviour, so the marshaling code is easier to follow.

Both methods do the same thing. One copies `previewData` and the other copies `saveData` into a block from `Marshal.AllocHGlobal`, sized with `Marshal.SizeOf`, using `Marshal.StructureToPtr`. They then pass the pointer's `ToInt64()` value to `NativeMethods.SendMessage` with `WM_COMMAND` and either `UWM_GETPREVIEWHANDLER` or `UWM_SAVE_PREVIEW_CHANGES`. Finally they call `Marshal.DestroyStructure` with the data's runtime type and free the block. Both locals are called `ptrMIL`. The meaning of "MIL" is unclear, and nothing nearby explains it. A reader checking that each `DestroyStructure` and `FreeHGlobal` acts on the right buffer has to follow the type back by hand, and the shared name hides that the two blocks hold different structures.

I am renaming the locals `ptrPreviewData` and `ptrSaveData` so each matches the variable it was marshaled from. I considered pulling the shared sequence into a helper, because the two blocks are nearly identical. I am leaving that out on purpose. A helper would change the structure of the code when the only goal is readability, and it would need its own review of how the generic `SizeOf`/`StructureToPtr` paths behave. A plain rename keeps every call, argument order and free path as it is.

Both variables are method locals, so nothing outside these two methods refers to them and no other code needs to change. The existing comments talk about "the struct" and "the buffer", not about the old name, so they stay accurate. Behaviour is unchanged: the same messages go out with the same pointer values, and every allocation is still followed by `DestroyStructure` and `FreeHGlobal`. There is no new logic to test. Any existing check that the host receives preview and save data should keep passing. Compiling is enough to confirm that no `ptrMIL` reference is left in these methods.